The test suite wipes and recreates the program's registry key under SOFTWARE\FFOSwitchMon in several separate places. ControlTests has its own private helper for this, another test class repeats the same two registry calls inline, and the harness's Monitor setup does the delete step itself. Any change to the key path or the reset step then has to be made in every copy. The tests should share one way to get an emptied settings key.

Today ControlTests has a private static Settings() that deletes the SOFTWARE\FFOSwitchMon tree under CurrentUser, with throw-on-missing set to false, and recreates the key. Another test class does the same delete inline, then creates sets\Default directly under it. Harness.Monitor does only the delete when keepRegistry is false. I want one public static helper on Harness that all of these call, which I'll name FreshSettings. It should return the freshly created key so callers can write values or create subkeys beneath it. Monitor will call it too and ignore the return value. That means Monitor now leaves an empty key in place where before it left none. fMonitor presumably opens or creates the key anyway, but that still needs a quick check.

ControlTests drops its local helper and calls Harness.FreshSettings() at both call sites. The inline test becomes FreshSettings().CreateSubKey(@"sets\Default"), which ends up at the same path as before. This is refactoring only, so the existing tests should pass unchanged. No new test is needed beyond running them.